Right-stick horizontal input comes out backwards. Pressing left makes the stick read +1 on x, and pressing right makes it read -1, so anything driven by the right stick turns the wrong way. Left should give -1 and right +1, and both at once should still cancel to 0.

Right now the code samples two inputs each tick, InputControlType.RightStickLeft and InputControlType.RightStickRight. It turns each into 1 or 0 and computes rightStickInputAmt as leftInput minus rightInput. That value becomes the x of the Vector2 passed to UpdateRightStickWithValue. The comment even records the choice: left alone gives +1 on x. That is the inversion. The usual convention, which the rest of the input handling probably expects, has left as negative x. The fix is to flip the subtraction to rightInput minus leftInput and update the comment to say left gives -1.

I could instead negate the vector, or flip the sign wherever the right stick is consumed. Both would hide the mistake in a second place, so correcting it where the value is built is cleaner. Both pressed still gives 0, and y stays 0. A test should check that left alone gives (-1, 0), right alone gives (1, 0), and both or neither give (0, 0).